When both the hard-mode and normal-mode best scores are sent to the leaderboard, each one's security code is built for whichever mode the game is in at that moment. One of the two entries then carries a code for the wrong mode. Each score's code should match its own mode.

Right now the private getSecureString(int data) picks secretHashHC or secretHash by calling getHardMode(). The public getSecureString(int data, int length) inherits that choice. Callers in MainBehavior submit bestHardScore as HARDMODE_SCORE and bestScore as NORMALMODE_SCORE back to back, for example after the player name is set and in the block guarded by playerName != DEFAULT_PLAYER_NAME. Both codes are built with the same key, so one of them always belongs to the other mode. Toggling the hard-mode flag around each call would work but is fragile. Adding a bool hardCore parameter lets each caller state which mode its score belongs to: true for the hard submissions, false for the normal ones.

The signature change reaches UIManager too. It shows the code for the displayed best score, and there passing getHardMode() keeps the current meaning. The game test must stop expecting one code for both BestScore rows. With both rows for "Ann", it should check that slot 1 gets the hard-mode code and slot 0 gets the normal one.